The LC indent information screen fills its grid's unit-of-measure column by asking the unit-of-measure view for a unit list, but that view has no such list. The screen cannot get its units. It needs a list of units (ID and symbol), sorted by symbol, so users can pick a unit for each indent item.

GridLoad in frmLCIndentInformation creates a UnitOfMeasureView and calls getUnitOfMeasureList to get dtUOM for the grid's unit column. Today the view only offers CreateUnitOfMeasure, so there is nothing that returns a plain list of units. The screen wants two columns, ID and Sym, and those are the aliases I give to iUnitOfMeasureID and sSymbol. The query orders by sSymbol so the drop-down reads alphabetically. I build the table name from TableNames.cTableName_UnitOfMeasure, as the rest of the view probably does, instead of hard-coding it.

The function also has to be declared on IUnitOfMeasureView, which is why the method on the class implements it. Code that only holds the interface can then call it too. The grid setup should probably be checked to confirm it binds to the ID and Sym column names. A test should check that the table has exactly those two columns, is sorted by symbol, and that an empty unit table gives back an empty DataTable rather than an error.